The station's face-recognition photo list only shows records whose event is a donor registration or an archive. When a face check is made at blood sampling, at the medical record, or at the physical exam, the record's event is that sample or record. Those checks either drop out of the list or show without a donor. They should appear with their donor and supply number, so that staff can review every identity check the station made.

GetPhotoListByParam left-joins FaceDiscernRecords to Registrations on EventId. When no registration matches, it treats EventId as the archive id and matches it against the archives found by Search. A face record attached to a BloodSamples, MedicalRecords or PhysicalExamRecords row therefore matches neither a registration nor an archive, and the inner "from a in archives" filter drops it.

I plan to left-join all three tables on EventId and compute a registration id. It comes from the sample's RegistrationId, else the medical record's, else the exam record's, else EventId itself, so plain registration events still resolve as before. I then left-join Registrations on that id. The archive match prefers r.ArchiveId. Failing that, it takes the sample's Archiveid or the medical record's ArchiveId, and finally falls back to EventId.

I keep the sample and medical-record archive fallbacks because a sample may not resolve to a registration. Revisit and SPEP samples probably have their own numbers, which is also why GetArchiveBySupplyNum now falls back to the sample number. In that case SupplyNum from r is null but the donor is still found. An exam record has no archive fallback here, so it depends on its registration.

I should check whether BloodSamples.RegistrationId is already nullable, since it isn't cast. The odd "Archiveid" casing needs verifying against the entity. GUIDs are unique across the tables, so at most one join hits per record.

Tests should pin down four cases. A face record on a sample, on a medical record, and on an exam record should each appear with the right archive and supply number. A sample with no registration should still be listed under its archive. Registration and archive events should be unchanged.